The spawn code in the game's update logic has confusing names. Each spawn block for the rock, the three Sam enemies, D1, D2 and the plus item picks a random vertical position, but every block stores it in a variable named after rocks. The D1 and D2 blocks also name their local objects exactly like their types, which is hard to read. I want clearer names that show what each value is, with spawn behaviour, positions and probabilities left exactly as they are, so the spawning logic is easier to read and maintain.

Each spawn block does the same thing. It checks a probability such as `Sam1Prob` or `D1Prob` against `random.NextDouble()`. It creates the object and draws an integer from `random.NextDouble() * 1000`. If that value is strictly between 400 and 600, it uses it as the Y coordinate at X 790. Otherwise it falls back to a fixed Y for that type: 450 for the rock and `Sam3`, 590 for `Sam1`, 550 for `Sam2`, 400 for `D1`, and 500 for `D2` and `plus`. Then it adds the object to its list. The random value is always called `randomrock`. That only makes sense in the rock block, and in the others it suggests the value has something to do with rocks.

The value is simply a candidate Y coordinate, so I name it `randomY` in every block. The name describes what the number is used for, not where it was first written. Using the same name everywhere also keeps the blocks visibly parallel, which helps anyone comparing them.

The `D1 D1 = new D1();` and `D2 D2 = new D2();` lines declare a local with the same name as its type. C# allows this, but then every mention of `D1` inside that block could be the type or the instance, and the reader has to work out which. I rename these locals to `d1` and `d2`, matching the lower-case style of `rock`, `sam1`, `sam2` and `sam3`.

The `plus plus = new plus();` block has the same pattern, but there the type itself is lower-case. Renaming only the variable would not really remove the ambiguity, and renaming the type reaches well beyond this method. So in that block I only rename its random value.

An obvious alternative is to pull the repeated "random Y in range, else fallback" logic into a helper. That is a structural change, not a naming one, and I want this step to be a pure rename that is easy to check as behaviour-neutral. A helper can come later.

Each `randomY` is declared inside its own `if` block, so the repeated name causes no collisions between blocks. For `d1` and `d2`, C# rejects a local in a nested block that reuses the name of a local in an enclosing scope. So I still need to look over the rest of the method and confirm nothing else there is already called `d1` or `d2`. I also need to check that nothing later in those blocks still refers to the old local names, so no `.Position` or `Add` call is left using `D1` or `D2` as a variable.

The comparisons, constants and order of `random` calls stay the same, so the random number sequence is consumed exactly as before. A good check is to run the spawn routine with a fixed seed before and after the rename and compare the lists. The counts per list and every position should match. Positions should be either a Y strictly between 400 and 600, or that type's fallback value, always with X 790.